The host application's status strip never shows which GHS product is currently displayed or how many there are. Nothing reports the count when the module opens or when the user moves through records. Searching, clearing a search, deleting, saving or resetting can change the set or the current position, and the strip still shows nothing. The strip should always show the current product's position and the total, so users know where they are in the database. It should update after every navigation or change.

The control is a thin wrapper around m_Form. GoToFirstRecord, GoToPreviousRecord, GoToNextRecord and GoToLastRecord only forward the call. SearchDatabase, DeleteRecord and SaveRecord do the same and return what the form returns, and ClearSearchResults returns nothing. The form already exposes RecordTotal and RecordIndex, and the host listens through the SetRecordCount event on MainControlBase. As far as I can tell, nothing in these entry points raises it, so the strip never learns the position.

I'll add one private helper that calls setRecordCount(m_Form.RecordTotal, m_Form.RecordIndex). I'll call it after each of those operations. It also goes in the factory path right after the initial GoToFirstRecord, when DatabaseLoaded is true, and in the reset path after its GoToFirstRecord. Pushing the update from inside the form would be another option. But the form's methods are probably also called in places where no host is listening, and the wrapper is the one place that knows about the status strip. One helper keeps the call identical everywhere. The value-returning methods need a local variable, so the report runs after the operation and the original result is still returned.

Delete and search are the cases that change the total, so reporting after them matters most. I still need to check what RecordIndex holds when the set is empty after a delete or a search with no matches. I also want setRecordCount to cope when no handler is attached. The test should subscribe to SetRecordCount around a single GoToNextRecord in a two-record database. It should assert that the event arrived with Total 2 and Index 1, which pins down that the index is zero-based. It must unsubscribe in a finally block so the static event doesn't leak into other tests.